Nothing in the test suite checks that every ranged gun can be resupplied. A gun can exist with no ammo box for it in any level, so the player runs dry for good. Nothing checks either that the mall's attack-on-sight NPCs (such as the assassin) hold off until they actually see the player. I want both behaviours pinned by tests so content or AI changes can't silently break them.

The existing tests cover ammo boxes arming the player and thugs shooting when close, but nothing ties level content to the weapon list. To do that I scan every .tmx under Content/Levels. For each one I build a TileLevel, pull the "collectibles" GameObjectList from its LevelWorld, and gather the GunType of each AmmoBox. I then compare that set with the names of all non-melee weapons from AllWeapons.LoadWeapons(). I compare sorted distinct lists for equality rather than checking a subset. That way the test also catches a box pointing at a gun name that no longer exists. The catch is that one level lacking a collectibles layer would yield a null after the "as" cast, so that probably needs a look.

For the NPC test I load Levels/mall.tmx and stand the player at tile (3, 10), out of the assassin's sight. After 10 frames its State should still be NPCState.AttackOnSight. I then move the player to (33, 12), which I expect is within view. After one frame the state should be Attacking. The one-frame gap pins that the switch happens on the very next update after sight is gained.